The goblin king's lobbed-bomb attack has its timing and layering numbers written directly into the code: the 0.9 s flight time and the shadow's depth of 5.6. The flight time appears in more than one place, so retuning the attack means hunting down every copy and keeping them in agreement. These values should live in one place with the rest of the boss's tuning.

Right now the lob flight code hardcodes 0.9f twice. It divides m_t by it to get the arc progress k, and it subtracts it from m_t to phase the blink of the landed bomb, which toggles every 0.05 s through the multiply by 20. It also sets the shadow's z to a literal 5.6f while keeping the x and y at the mark. If someone changes the flight time in only one spot, the blink phase comes out misaligned with the landing. The throw and hook code is getting the same treatment, moving ThrowRange, ThrowSpeed, HookSpeed and similar values onto Tuning, so I'll send these through Tuning.LobFlight and Tuning.ZShadow to match.

The 144·k·(1−k) arc height and the 20-per-second blink rate stay literal for now. The arc is written against the normalised k, so it doesn't depend on the flight time. I need to define Tuning.LobFlight as 0.9f and ZShadow as 5.6f so behaviour doesn't change. Since the comments quote 0.9 s, I should check they still read correctly. A test should confirm the bomb lands at exactly LobFlight and the blink starts in the shown phase right at landing.